When a user imports a report file, the designer opens on it, but anything they change there is thrown away. The database keeps only the file as it was imported. Edits made in that designer session should be saved back to the stored report record when the designer closes, so the work is not lost.

Today the import reads the chosen file into `StiReportFileStream` and inserts the record. If `Insert` succeeds, it loads the same file into a new `StiReport` and calls `rep.Design(true, this)`. Nothing happens after that, and the comment says so openly. Because `Design(true, ...)` is probably modal and returns when the designer closes, I can act right after it. I serialize the report with `SaveToByteArray()` and write the bytes back.

I don't hold onto the object I just inserted. Instead I fetch the stored row again with `GetByReportName(reportKey, stiuserrepordata.ReportName)`. That gives me whatever key or state `Update` needs, which the insert may not have set on the local object. Then I call `Update(importedData, out importBusy)`.

There are gaps to check. I ignore the busy flag and the return value of `Update`. A null result from the lookup would throw, though any exception should land in the surrounding `try`. A test should import a file, edit it in the designer, close it, and confirm the stored bytes hold the edits. I also need to update the comment.